The dependency classes for the module ID, sensor input page, user management and offline root menu are hard to trust. Their local variables carry generic or wrong names such as "reset level" or "selector", so the comments describe parameters the code doesn't actually read. Two decisions also depend on bare numbers, 32959 and 270. Please make each dependency name the parameter it really reads and describe what it really does. Tie the two numbers to their real meaning: the Maintenance user level and the module ID's default. Visible behaviour must not change.

Each of these dependencies takes its input from `_arguments[0]` and stores it in a local whose name says little about what it is. In `STD_ModuleID_1_ValueDep` and in `LocParam_ModuleID_1_ValueDep` that local is `selfLocalCopyU16`. The two sensor-page dependencies use `localCopySelector20u8`, the user-management one uses `localCopyUserLevel20`, and `Offline_root_menu_GlobalDep` uses `localCopyResetLevel`. The comments follow those names. The offline root summary says items 1 to 4 hide when the "reset level" is 270. The sensor checks are described as a test of "both sensor bits", with an inline note about electrical and acoustic bits. So a reader who wants to know what the code is keyed on gets the wrong answer.

I'll name each local after the device parameter it holds:
- `ST1_SensorType_1` for the sensor pages.
- `STD_UserLevel_1` for user management.
- `LocParam_ModuleID_1` for the offline root menu.
- For the two value dependencies, the name of whichever parameter the dependency writes into.

That last pair needs care. In `STD_ModuleID_1_ValueDep` the local becomes `LocParam_ModuleID_1`, and the source is still read through `STD_ModuleID_1.Value`. In `LocParam_ModuleID_1_ValueDep` the local becomes `STD_ModuleID_1`, and the source is read through `LocParam_ModuleID_1.Value`. A C# local shadows a member of the same name. That is why each class names its local after the target, never after the source. If I got this backwards, a dependency would silently copy a value onto itself.

For the magic numbers I could keep the literals and rewrite the comments, but that leaves the meaning outside the code. The existing comment already says 32959 is the Maintenance entry of `UserLevel_ENUM16`. So the check becomes a comparison against `(UInt16)UserLevel_ENUM16.UserLevel_List.Maintenance`, which removes the "32951 + 8" explanation. For 270, the old comment noted that no `ResetLevel_List` member matches it, so it was never a reset level. What the code actually compares is the local module ID, and 270 is its default. So I'll compare against `DefaultValues.LocParam_ModuleID_1`. That value has to hold exactly 270 with a type that compares cleanly to `UInt16`, and I still need to confirm that the Maintenance enum member really equals 32959.

The sensor-type checks stay exact matches on `== 3`. Values 1, 2, 7 and anything else still hide item 8. I'll describe this plainly as "sensor type 3" instead of a bit test. The user-management logic keeps its `!=` shape, so every level except Maintenance hides both items. The offline root logic keeps `!=` too, so items 1 to 4 show for any module ID other than the default. The `CheckArgument` calls and the validity and printability settings are otherwise untouched.

The same confusion runs through related files. The `UserLevelRule` arguments, and the lower and upper sensor-limit dependencies that still use names like `E_PV_D_UNIT` and `SENSOR_TYPE`, get the same treatment. There the constants 32 and 33014 become `calcUnit.Celsius` and the Operator user level. Those files read their arguments by position, so every rename must keep the index order shared by Init, Dispose and DoCalculate.

A test should pin down the behaviour that must survive:
- Maintenance shows user-management items 1 and 2, and Operator, Development and Production hide them.
- A module ID of 270 hides offline root items 1 to 4, and 271 shows them.
- Sensor type 3 shows item 8 on both sensor pages, and 1, 2 and 7 hide it.
- Each value dependency copies the raw 16-bit value from its source to its target in the right direction.